When I reopen the export dialog, my last zoom and "zoom textures" choices are forgotten. A viewport I exported with is also not reselected; the dialog falls back to the margins/no-margins choice. The dialog should come back exactly as I last exported.

At the moment the form's setup restores only the file name from `_shapes.ExportSettings`. On a successful export `ExportFileName` and `ExportViewPort` are stored back but nothing for zoom, so `uxZoom` and `uxZoomTextures` start fresh every time. `GetViewPorts` does more. It walks the items and probably selects the stored `ExportViewPort`. It then always goes on to set `SelectedIndex` to 0 or 1 from `ShowMargins`, which overwrites that selection. My fix is to return early when the selected index is above 1, since indices 0 and 1 appear to be the two margin options. That seems better than reordering the logic: the `ShowMargins` fallback still applies whenever no real viewport was chosen.

For zoom, I store the parsed `zoom` and the checkbox state next to `ExportFileName` after saving, and load them in the constructor. `ExportSettings` needs `Zoom` and `ZoomTextures` members. I still need to check that they are serialized with the document and have sensible defaults for older files. A test should export at zoom 2 through a viewport, reopen `ExportForm`, and assert that `uxViewPort.SelectedItem` is that port and `uxZoom.Text` is "2".